Moving a file, and deleting a node, can fail with the wrong kind of error. If a node goes missing while the move's source and target are being checked, the caller gets a raw internal exception instead of the usual "not found" error. A delete that fails a kind or emptiness check may come back as a different error. Both operations should report consistent, correctly typed errors to callers.

In the move method, the checks run before the try block: same-path detection, resolving the target parent, and selecting the source node through the INodeResolver. The try only wraps CopyFileTo. So a MissingNodeException raised while resolving the paths escapes untranslated, and only read-only and cancellation failures during the copy are mapped. In the delete path, EnsureKind, EnsureDirectoryEmpty and RemoveNode are already inside a try. But errors those checks raise on purpose, probably FileSystemException2 or subclasses, may be caught by a broader handler further down that I still need to check, and then re-wrapped.

My fix widens the move's try to cover the validation, so MissingNodeException maps through ThrowNotFound the same way delete already does. In both methods I put a catch for FileSystemException2 first that simply rethrows, so errors that are already public pass through unchanged and are not translated twice. I still need to check how the plain FileSystemException thrown by the move's checks relates to FileSystemException2 and to any later handler, so those messages are not swallowed. Tests should cover a move whose source parent vanishes, which must give not-found, and a delete of a non-empty directory or of the wrong kind, which must keep its specific error.